A one-time run of the LePortal processor can fail while storing its process update state, but the failure is only logged. The job then looks successful, and the run may be recorded as done even though nothing was stored. The error should reach the caller so the job fails and stays due for another attempt.

Today CompletionPipelines catches exceptions, logs "CompletionPipelines() aborted with exception." and then carries on into its finally block. The exception stops there. A Hangfire one-time run therefore finishes normally even when writing to tMdkLeProcessUpdateState failed, and the caller probably goes on to record program state as though the run had succeeded. I want to keep the logging but rethrow after it, so the failure travels up to the job runner. I prefer that over returning a status flag, because Hangfire already treats a thrown exception as a failed job. While I'm in this area, the linked CancellationTokenSource passed to GetDocumentFolder is never disposed, so I'll hold it in a using variable.

The test sets up a tenant with one process, drops tMdkLeProcessUpdateState so the store has to fail, and runs with a real PerformContext as a one-time run. It should check two things: the run throws, and tMdkProgramState is still empty afterwards, so the run has not been marked done and stays due.